The example console's command handler has a few rough edges. Any command fails with an exception when the world has no object named "audio", even commands that never touch it. The "settings" listing prints values in the current culture, so the same floats come out differently on different machines. Spawning an actor with an action label that doesn't exist silently attaches an action with no target. I want commands that don't need the audio object to keep working, settings output that reads the same everywhere, and a clear message when a spawn names an unknown action.

Before the switch, the handler looks up `m_objects["audio"]` with the indexer. If no object is registered under that key, the dictionary throws, and every command dies there, including "move", "settings" and "set", which have nothing to do with audio. I'll use `TryGetValue` so `audio` is simply null when it's missing. Then the two branches that actually use it, "bank" and "oneshot", call `GetComponent` through `?.`. "bank" already returns "no bank component" when the result is null, so a missing audio object reports the same way. "oneshot" already passes `context?.Id ?? ulong.MaxValue`, so it falls back to `ulong.MaxValue` with no more work. Any other case that reads `audio` still needs a look for the same null handling.

For "settings", the line joins `m_settings.GetPropertyValue(name)` into a string, which formats with the current culture. Floats then show a comma decimal separator on some locales, and that text can't be pasted back into "set" in a predictable way. Wrapping the value in `Convert.ToString(..., CultureInfo.InvariantCulture)` keeps the object-typed value generic and fixes the format. I need to make sure `System.Globalization` is imported for `CultureInfo`.

In spawn, the lookup in `VoxSoundSystemFramework.actionLabeltoGUID` ignores the `TryGetValue` result. A typo in the label leaves `guid` null and the action component is set up with no action, with nothing reported. I'll capture the failure as "unknown action: " plus the label and return it at the end. I'm deliberately still building the object, adding the component and adding it to `m_world`, rather than bailing out early. That way the actor and its template still exist, and the user learns the action label was wrong instead of getting a half-finished object that is never added to `m_world`. I'll also pull `words[2]` into a local `template` for readability. The behaviour there doesn't change.

Tests should check three things. First, "settings" prints a float with a period under a culture such as de-DE. Second, "bank" returns "no bank component" when no "audio" object exists, and unrelated commands still run in that case. Third, spawn with a bogus action label returns the unknown-action message and still adds the object, while a valid label returns null.